The DTO that carries an inspection type to the client does not match what the service returns. Its default interval is typed as text, though it is a number. It has no place for the "where" value. Its mapped questions use a narrow type and lose the marine question and answer details. Clients need the DTO to carry these fields faithfully.

Today the DTO in EvraTo.Contracts.DtoClasses declares InspectionTypeDefaultInterval as a string. Any code that wants to compare or schedule by the interval has to parse it, and a blank value is ambiguous. I am making it a nullable int, so a missing interval stays null instead of becoming an empty string. I am also adding a Where string alongside it, because the record has no field for that value yet. MappedQuestions currently holds InspectionTypeMappedQuestionResponse items. That type probably lacks the answer detail the marine screens need, so I am switching the list to MarineQuestionAnswerDetailResponse from EvraTo.Contracts.Custom.Marine. I write that name fully qualified so no using directive has to be added and no names get mixed up.

This is a contract change, so every place that builds or reads this DTO has to be checked and updated. That includes mappers, view models and serializers that assign string intervals or the old question type. A test should check three things: the interval deserializes as a number or as null, Where comes through intact, and each mapped question keeps its answer detail.